The trial tower lobby hard-codes the number 36000 as the stage-index base for tower floors in several places. It uses it to pick the floor to enter, to decide whether a floor's start button is enabled, and to turn a selected stage index back into a floor number. The clear screen repeats the same literal. The base should be defined once and shared, so a change to it cannot leave the screens out of step.

In the lobby, 36000 appears three times. On setup, curTrialDungeonIdx is set to 36000 + m_LastFloor + 1. In ClickContent, the start button loses its collider and shows as disabled when mapData.StageIndex is greater than 36000 + m_LastFloor + 1. After that check, m_SelFloor is computed as StageIndex − 36000 and clamped to at least 1. The trial clear screen uses the same literal for its bonus threshold and for nMinusFloor. Nothing ties these copies together, so changing the stage table's base would mean finding every one by hand. The value also has no name, so a reader can't tell it means "stage index of floor zero."

I'll add a public constant FLOOR_STAGE_BASE on TrialDungeonManager, since that class already owns the floor state these calculations read. I'll reference it as TrialDungeonManager.FLOOR_STAGE_BASE in both the lobby and the clear screen. A local constant in each UI class would just move the duplication around. The value stays 36000, and every comparison, the +1 offset and the clamp stay exactly as they are, so behaviour should not change.

A test should pin the boundary in ClickContent: with m_LastFloor 10, stage 36011 is enterable and 36012 is disabled. It should also check that stage 36000 or lower clamps m_SelFloor to 1. It is probably also worth searching the project for other uses of 36000 that mean this same base.